The playoff screen works out each team's losses as a fixed 30 minus its wins. That is only correct when the regular season is exactly 30 games. The record shown for both the user's team and the opponent should follow the real season length, so it stays correct if the schedule changes.

Right now the playoff view sets `defeat = 30 - victory` for the user's team and again for the opponent (`scheduleTeamNum`). The text shows as "wins-losses". The 30 is just a number written into the code, and the comment repeats it. If the season gets a different number of games, the losses come out wrong. The fix is to take the number of games from the season data itself. `mySeasonData.schedule.Length` seems to be the count of regular-season games, so I use that in both places and update the comment to match.

I still need to confirm that `schedule` holds one entry per regular-season game. If it also holds playoff rounds or byes, `Length` would be too high. I also need to check whether other screens have the same 30 written into their code. A test should set up a 30-game schedule with 18 wins and check it shows 18-12. Then it should use a schedule of a different length and check that the loss count follows it.